The machine's "SceneInitialized" event now carries the view context published as its interface rather than as the concrete class. Tests that wait for that event to grab the machine's scene no longer receive it. They need to pick up the view again so spin, promotion and social-room tests keep working.

The machine activity now publishes "SceneInitialized" on "BRITEVEX.Machines:MachinesActivity" with SF.Common.UI.IViewContext as the type argument, passing ViewContext.Given. This test still subscribes with SF.Common.View.ViewContext, so its handler probably never fires. machineView would then stay null, and everything that later looks up nodes in the machine scene would fail. Publisher and subscriber have to agree on the type. The bus seems to match handlers by that type, and probably not by runtime assignability, so I cannot keep subscribing to the concrete class.

The fix is to subscribe to SF.Common.UI.IViewContext and keep reading c.View into the ContainerNode variable. That assumes the interface exposes View with a type assignable to ContainerNode, which I should confirm. The same edit applies to every test helper that loads Machine15 or goes through MatrixBonusKindsTests.LoadMachine. Afterwards the test itself shows that the subscription fires: machineView must be non-null once Machine15.Load returns.